When the report window closes, its child panels stay behind, because nothing disposes them. They should be gone once the report is left, so that nothing lingers to be closed later. Separately, the help window should be set up through the new instance just created, not through the shared default one.

Today the closing routine of frmReport rescales frmTTM and frmNewMatchM and then calls ShowReturnForm to go back. The MDI children it opened are never disposed, so they probably outlive the report and could be left for some later close to deal with. I want each of Me.MdiChildren disposed just before ShowReturnForm runs, so the panels go before the window itself. Disposing them here, rather than leaving them to whatever closes later, keeps the ownership in one place. There are two points to watch. Disposing a child probably removes it from the MdiChildren collection, so whether the loop is safe depends on MdiChildren returning a copy, and that needs a check. Any code that runs later and touches a disposed child would now fail, and that also needs a look.

In the frmHelp case, the code assigns a New frmHelp and then sets TextFormData through My.Forms.frmHelp. That may reach a different, default instance from the one that LoadForm then shows. Setting the value on frmHelp directly keeps it on the instance that is actually used.

A test should open the report, close it, and assert that no MDI children remain undisposed. A second test should open help from the report and check that its TextFormData is empty.